The console downloads DebugView into C:\Users\Public\Downloads and writes its helper .cmd scripts into C:\Users\Public, then runs them. Those are shared folders, so any other user of the machine can change the files between writing and running. Downloads and generated scripts should stay in the current user's own folders. Separately, the paths to logman, dxdiag, setupapi.dev.log and the Minidump folder assume Windows sits in a folder named "Windows" at the drive root. On an install such as D:\WINNT they point at nothing, so diagnostics fail. They should follow the real system and Windows folders.

Today SP_PATH_DOWNLOAD_DEFAULT is SP_PATH_PUBLIC plus "Downloads", and SP_PATH_DEBUGVIEW_EXE and SP_PATH_DEBUGVIEW_LOG build on it. The debug start and stop scripts, the dxdiag helper script and the diagnostic-collection on/off scripts are all written under C:\Users\Public and then executed. The tool paths take Path.GetPathRoot of Environment.SystemDirectory and glue on a hard-coded "Windows\system32\...", "Windows\INF\..." or "Windows\Minidump". That works only when the Windows folder is literally named Windows and sits directly under the root. The troubleshoot panel builds the drivers folder the same way, so it has the same flaw.

For downloads I'll use the UserProfile special folder plus "\Downloads". For generated scripts I'll add a temp-path constant from Path.GetTempPath(), which already ends with a separator, so callers can append a file name directly. That beats keeping SP_PATH_PUBLIC with a user subfolder, because the point is that nobody else can write there. SP_PATH_PUBLIC stays for XML_FILE_PATH, which I'm not touching here. For the tools, Environment.SystemDirectory plus "\logman.exe" or "\dxdiag.exe" is exact. The INF log and Minidump folder hang off the Windows folder, so SpecialFolder.Windows fits them better than walking up from system32. Static field initializers run in textual order. SP_PATH_DOWNLOAD_DEFAULT is declared before the DebugView paths, so they still resolve correctly.

The new locations break an assumption the callers make silently: profile and temp paths can contain spaces, and the old Public path never did. So every place that splices these paths into a command line needs quoting. That covers the "start" lines for DebugView, which also need an empty title argument so cmd doesn't read the quoted exe path as a window title. It also covers the DebugView quit command, the explorer argument that opens the download folder, and m_DbgviewSelectedDownloadPath, which hard-codes the Public path. The dxdiag save path is probably quoted for the command line. If so, the File.Exists check and the fallback write need the quotes stripped. In the same area I'll make the collection's exception path re-enable the start button and restart the server it stopped. I'll also check the remaining callers for any other unquoted use of these paths.

Tests should pin down four things. SP_BIN_LOGMAN and SP_BIN_DXDIAG equal SystemDirectory plus the exe name. The setupapi log and Minidump paths sit under the Windows special folder, whatever it is named. Generated scripts land under the temp path, not C:\Users\Public. And with a user profile containing a space, DebugView starts, writes its log, quits, and the download folder opens in explorer.